Several test suites each work out the screen pixel of a world object through the main camera and build their own "click X Y" command. The rounding is inconsistent: one formats to whole pixels, another does not. These tests should click targets through one shared path with consistent formatting.

In ServiceTests, the first-wave loop projects each target's position with Camera.main.WorldToScreenPoint and formats a "click" string with :0 rounding. BossTests does the same but prints raw floats. LevelTests keeps a private At helper for the same job. Commands.Click already does the projection and formatting, but it always picks the camera through NGUITools.FindCameraForLayer. These soldiers and barrels are world objects aimed through Camera.main, and the layer lookup would probably return a different camera for them. So I'll give Click an optional Camera parameter that defaults to the layer lookup. Existing callers keep their behaviour, and scene tests can pass Camera.main explicitly.

Each call site becomes Click on the found GameObject with Camera.main, then a separate Run("frames 6"), so the frame pacing stays the same. In LevelTests, At goes away and the Body-or-self fallback is turned into a GameObject. The tests should still land the same number of shots per target, and BossTests' clicks now round to whole pixels.